The dashboard polls the sensor service every 10 seconds on the UI thread and blocks until the answer arrives, so a slow or unreachable service freezes the whole window. Readings are parsed using the machine's regional settings, so on systems where the decimal separator is a comma a value like "21.5" is misread or rejected. When a poll fails or the answer has an unexpected shape, the error is silently ignored and the cards keep showing old values as if they were live. The dashboard should stay responsive, read values correctly in any locale, and mark named cards offline after a failed poll.

Right now timer1_Tick calls json() directly. json() builds the getMulti query from the num settings, creates an HttpWebRequest with no explicit timeout, calls GetResponse, reads the stream with ReadToEnd and then updates the gauges and labels. Everything runs on the UI thread, so the window is unresponsive until the service answers or the request times out. The readings go through double.Parse with no culture, which follows the current culture. The whole block is wrapped in an empty catch, so any failure leaves the previous values on screen and the bokeh overlays as they were.

I want the waiting moved off the UI thread while every control update stays on it. I will make json() async void and wrap GetResponse and ReadToEnd in Task.Run. After each await, the WinForms synchronization context resumes on the UI thread, so the existing code that sets tmpN, humN, the labels and the overlays can stay as it is. json() stays void, as the timer handler and other callers invoke it directly. Because both awaits sit inside the existing try, any exception they raise is still caught inside json(). The file has a backgroundWorker1_DoWork that could take this work, but that would mean marshalling results back and splitting the parsing from the UI updates. I would rather keep the flow in one method. I will also keep HttpWebRequest rather than move to another HTTP client, so the request itself behaves as it does today.

Each double.Parse for temperature and humidity gets CultureInfo.InvariantCulture, because the service sends a dot as the decimal separator no matter where the dashboard runs. The labels show the service's text as sent, so only the gauge values are affected by this.

The empty catch becomes a real fallback. For every slot whose temp setting is non-empty, it sets the matching bokeh overlay visible, so named cards look offline until a good answer arrives. I gate this on the temp settings rather than num because temp is what controls card visibility, and an overlay on a hidden card would mean nothing. One edge case is worth stating plainly. If the answer is well-formed but has fewer entries than the configured slots, the gauges are updated in order until jsonArray is indexed past its end. The exception then lands in the catch, and all named cards get covered. The first gauge may therefore show a fresh value under an overlay. The next good answer clears the overlays through the existing online/offline handling.

The chart view has the same blocking call in refresh(), so it gets the same treatment: async, the wait on a worker thread, invariant parsing, and a counter so that an answer overtaken by a later refresh is dropped. Its summary no longer needs to point to json() swallowing errors. Tests that called json() or refresh() and asserted right away now have to pump messages first, so a small Poll helper that calls json() and then pumps is useful.

The tests should pin down four things. A malformed answer changes no reading and throws nothing. A good answer afterwards hides bokeh1 again. A one-entry answer sets tmp1 and then covers the named cards while leaving an unnamed slot's overlay hidden. With a delayed service, starting the dashboard and calling json() both return well before the delay, and the readings and chart data still arrive once messages have been pumped long enough.